When the search reports dialog closes, it is not disposed. It owns the progress window and message boxes shown while it is open, and a finalizer later lays out the main window during shutdown. The dialog should be disposed as soon as it closes.

The test comments give the cause. The search dialog owns its progress window and message boxes while it is open. When it is left undisposed, its finalizer runs late and lays the main window out at the end. A modal dialog closed via ShowDialog is probably only hidden, not disposed. So ShowSearchReportsDialog on FormMain probably needs to dispose the dialog once it returns, likely with a using block, so this happens on every exit path. The other option is to rely on some later cleanup, but that is exactly what produces the late layout. The same pattern shows up for the voices search dialog and the edit-voice dialog, whose refused edit leaves an owned error box. Those sites get the same treatment in their own files.

For the test, I sign in as the ixnelia user. A timer watches Application.OpenForms for a visible FormSearchReports, records it, and closes it. The step calls main.ShowSearchReportsDialog. After Start returns, the test asserts that the captured form's IsDisposed is true. That pins down disposal after a plain close or cancel, not only after a successful search.